The product model classes, including the product category model the category screens load, should come from one shared Cashier.Main.Models namespace instead of Product.Main.Models. The product screens should also stop relying on the Product.Controls view models and the Product.Main extensions they no longer use. The product module must still build and load categories as before.

This view model keeps `AllCategory` as a `List<Models.ProductCategory>`. On navigation it fills that list by calling `_productCategoryService.GetAllCategoryItemsByTenanId(0)`, mapping the result with Mapster's `Adapt<List<Models.ProductCategory>>()`, and then rebuilding `Types` through `SeachAll()`. Inside the `Product.Main.ViewModel` namespace, the partial name `Models.ProductCategory` resolves to `Product.Main.Models`. Once the model lives in `Cashier.Main.Models`, that qualified name no longer points at it. So I change the import to `Cashier.Main.Models` and write `ProductCategory` unqualified in both the field and the `Adapt` target. I also drop the `Product.Controls.ViewModels` and `Product.Main.Extensions` imports, which the file probably no longer needs. Two of the sibling view models that import the models get the same import change, and another just drops the `Product.Main.Models` import.

The risk is ambiguity. The file also imports `Product.Model` and `Infrastructure.Product`. If either namespace declares a `ProductCategory`, the unqualified name will not compile, and I would have to fully qualify it with `Cashier.Main.Models`. That needs a look. Any Mapster configuration keyed to the old type probably has to follow the move too. A test should check that navigating to this screen still fills `AllCategory` with the mapped categories, resets `SeachText` to null, and rebuilds `Types`.